The combat tests carry numbered prefixes such as J12 through J21, both in their method names and in the file's header comment. Those numbers tie each test to an outside ordering scheme, so reports and test filters show opaque codes. Any renumbering or regrouping of tests means renaming methods and rewriting the comment. Strip the numbering so each test is named only by the behaviour it checks, and so the header simply describes what the file covers. Test logic, setup and assertions must stay exactly the same. Only the names and the header wording change.

Right now the header comment starts with "J12-J21:" and every [Fact] method in CombatTests begins with a matching prefix. There are ten of them, from J12_StickDrivesTheTurretTurnsFireUsesAmmoAndReloads through J21_AMineHurtsAnotherPlayerOnceAndBlowsUp. The rest of each name already says what the test checks, such as mortars killing a locked target, pickups snapping to the ground, or a mine hurting another player once. So the prefix only records where the test sits in some numbered sequence.

That numbering is the problem. The range in the header has to stay in sync with the method names. It probably also has to stay in sync with sibling test files that use other letters or ranges. Adding a combat test, or moving one to another class, makes the whole scheme go stale or forces a cascade of renames. In test runner output the prefix is noise sitting in front of the part a reader actually needs.

The simplest fix is to drop the "Jnn_" prefix from each method and keep the descriptive remainder as it is. I'll also reword the header so it opens with "Combat in a level, ..." and keeps the rest of its description about playing from the main menu through the start's level and prefab builders. I considered replacing the numbers with a [Trait] or category attribute to keep some grouping. But the class name CombatTests already groups these tests, and adding attributes would bring in a new convention nobody asked for. Renumbering with gaps would only delay the same problem.

The remaining names have to be checked for collisions. Inside this class all ten stay distinct once the prefix goes. Because xUnit identifies tests by fully qualified name, a test in another class can share a name without clashing. I should still search the project for anything that refers to these tests by their old names. That includes test filters in build or CI scripts, documentation, and comments pointing at "J15" and the like. Any of those would silently match nothing after the rename. The other test files that the same cleanup covers will probably need the same treatment so the naming stays consistent.

No behaviour changes. Bodies such as Play(1, 0, true), the Drive calls, the GameObject.Find lookups and all assertions stay untouched. This is purely about identifiers and one comment line. Reflection-based discovery in xUnit does not care about names. The only risk is an external reference by string.

For verification, the point is that the same set of tests still runs and passes under the new names. I'll run the full suite and compare the test count before and after to confirm none were lost or duplicated. I'll run a filter by one of the new names, say MasterAppliesHitsOwnerHealsSmokeBelow50AndDeathExplodes, to confirm it resolves. No new test is needed, because nothing about combat behaviour is meant to change.